The menu tests don't check two things a player can see. Buying the boat the menu opens on should unlock only that boat, so the next boat stays locked at its own price. Until the player rates the game, the rate dialog should come back every third race start. Some of this is covered only by narrower tests, or not at all. I want both pinned in the menu flow as the user experiences them.

The buy scenario in the menu test gives the player 30000 gold and opens the menu on boat 2, locked at 20000. It clicks Buy and checks that the total drops to 10000 and that no Lock or NotEnoughGoldDlg remains. Nothing checks that the purchase is scoped to that boat. A bug that unlocked everything, or shared one lock bit between boats, would pass. I'll extend the same script rather than start a new run: click Right, wait 30 frames for the slide, and look again. On that third screen I assert the unlock price is 50000 and the screen contains "image Lock\n". Including the newline avoids a partial match on some other name that starts with Lock. This lets the narrower SelectCar test that bought boat 4 go, because the menu flow now covers the per-boat lock bit with less setup.

For the rate dialog, the existing test only asserts that it stays away in a particular sequence. I'll add a fresh-prefs run: one race start with a look, dismissing with Later, then the test's `again` step three times. The first four screens should show RateDlg as true, false, false, true, which is the first and fourth start. I still need to confirm that each `again` ends in a look taken at race start. Otherwise the indexes won't line up with the starts.